The SQL helper class carries some compiler and analyzer noise that makes it harder to read and maintain. Several methods bind the result of the logging call to a local that is never used. An unused namespace import sits at the top of the file. The role and user query methods name their result list "logins", which is misleading when someone scans them. I want this cleaned up so the file builds without those unused-variable warnings and the names say what each list holds. Nothing about what the methods query or return should change.

Almost every method in this class opens with the same pattern: `using (var call = log.InfoCall(...))` wrapping the body. The call returns something disposable, presumably to time or bracket the method's log output. The `using` block matters for that. The `call` variable, though, is never read anywhere in the bodies. That pattern shows up in GetDatabases, GetTables, GetTableSize, GetConnection, ConnectionReady, both IsSQL2000 overloads, the login getters, and the role and user getters. The file also imports System.Linq, and nothing in the code I'm touching uses LINQ operators. I should confirm that across the whole file before dropping the import.

The fix for the unused variable is the expression form of `using`: `using (log.InfoCall(...))`. C# still disposes the result at the end of the block, so the log bracketing behaves the same. Removing the `using` entirely would lose the disposal. That probably means losing the method-exit logging, so it isn't an option. Adding a discard or suppressing the warning would keep the noise instead of removing it. The expression form is the smallest change that keeps the behaviour.

The second issue is naming. GetServerRoles2005, GetDatabaseRoles2000 and GetDatabaseRoles2005 all build a `List<string> logins` and return it. GetDatabaseUsers2000 and GetDatabaseUsers2005 do the same. They look copied from GetLogins2000/2005. I'll rename the list to `roles` in the three role methods and `users` in the two user methods. Each rename touches the declaration, the `Add` in the reader loop and the `return`. Since these are method-local names, nothing outside the method can depend on them. The login methods keep `logins`, which is already accurate.

Edge cases are minimal because control flow doesn't change. In the `using` bodies, early returns and exceptions still pass through the same disposal path. The IsSQL2000 overloads return early when ConnectionReady is false, and that stays as it is. ConnectionReady has an out parameter and a try block, and those are untouched. I need to check that no body actually referenced `call`, for example to log an intermediate value. If any did, removing the variable there would break the build. The compiler would catch that immediately.

For the System.Linq import, the risk is an extension method like `ToList`, `Any` or `First` being used somewhere in the file outside the parts I'm editing. The build will tell me. If it fails, the import stays. System.Collections.Generic and System.Data.SqlClient remain, since List and the Sql types are used throughout.

No other files should need to change. All renamed identifiers are locals, and the public and private method signatures stay identical. For testing, there is no new behaviour to pin down. The useful checks are that the project compiles without the unused-variable warnings. Against a test server, GetServerRoles2005, the database role getters and the database user getters should still return the same lists as before. If there is a test that captures log output, InfoCall entry and exit should still bracket each method, which confirms disposal still happens.